The HTTP setup information composer still refers to the old identity names: HttpService and PingService for services, and SessionExecuter as its producer. The other refinement composers are moving to the consolidated names, such as HttpGet, EmailSend and the RefinementData producer. This composer needs to follow. Left as it is, it either stops building or listens for service information and session labels under identities that no longer match what the pipeline reports. HTTP setup times would then never be computed. It should track HTTP GET and ping services, and label itself, using the same identities as its sibling composers.

Today the composer declares its dependencies through attributes: the HTTP GET error message, network connect, and the HTTP service, plus the FirstHttpGet information element for aggregation method B. It also names SessionExecuter as its producer identity. In the constructor it keys four session hash sets and a SessionDictionary of MultiMethodDurationValue on ServiceIdentity.HttpService. It builds a SessionExecuterLabelFilter for the SessionExecuter producer, restricted to HttpService. The start, stop and end handlers compare the integer value of si.Identity against HttpService, and the ping branch compares against PingService.

The need comes from the identity renaming across the refinement composers. HttpIpServiceInformationComposer now depends on ServiceIdentity.HttpGet where it used ConnectionBasedHttpIpService, and it labels itself and its label filter with ProducerIdentity.RefinementData. The email composers move from Email_Send and Email_Receive to EmailSend and EmailReceive, and from Refinement_Data to RefinementData. This composer is the HTTP setup counterpart of the HttpIpService one, so it should use the same service identity and producer. Otherwise its dependency on HttpGet is never satisfied under the name it asks for, and the label filter probably looks for labels from a producer that no longer emits them.

I'll keep this a pure identity swap. HttpService becomes HttpGet everywhere: the dependency attribute, every session collection, the label filter's service list, and each of the three comparisons in the handlers. PingService becomes Ping. SessionExecuter becomes RefinementData in both the producer attribute and the label filter. I'll keep the fully qualified NORRIRA.IdentityRepository.ProducerIdentity references and the int casts in the comparisons. Changing how identities are compared or namespaces are imported would widen the change beyond the rename without need.

One alternative the code suggests is to keep the old names and map them onto the new ones somewhere central. That would leave this composer out of step with its siblings and hide which service it really tracks, so I prefer the direct rename. I'm also not adding a second service to the session collections. HttpIpServiceInformationComposer passes WapGet as an extra identity to its collections, but this composer only ever handled the single HTTP service, and I don't want to change its scope here.

Behaviour should otherwise stay the same. A ping start still clears networkConnectTime as the fallback start point. The HttpGet branches still check PdpContextRequestHasOccured and NetworkConnectServiceEndOrStartFailedHasOccured, and they still consult isTimeBasedMeasurementSessions by session identity. Callers of ResetSession and the httpStartReceived bookkeeping are keyed on session identity, not service identity, so they need no change. I still need to check that ServiceIdentity.Ping and ProducerIdentity.RefinementData exist with these exact spellings. Any other composer or test that still uses HttpService, PingService or SessionExecuter will need the same treatment.

A test should run an HttpGet service start and stop through the composer and check that a setup time comes out. It should also send a Ping start after a network connect and check that the network connect fallback is no longer used. Finally, it should check that session labels tagged with the RefinementData producer and HttpGet service pass the label filter, while labels for other services are ignored.